AtomicOperationAsync.GetValueAsync can fail when its factory really awaits. The lock taken before the await may be released on a different thread, which throws SynchronizationLockException. Concurrent callers should get one cached value without exceptions, and a test should cover a factory that truly suspends.

Today GetValueAsync takes ReaderWriterLockSlim's upgradeable read lock and then the write lock. It awaits func() while holding both and releases them in finally blocks. ReaderWriterLockSlim has thread affinity, so once the awaited factory resumes on a pool thread (ConfigureAwait(false)), the exit calls run on the wrong thread and throw. The existing test never hits this because its factory returns Task.FromResult, which completes synchronously. I am swapping the lock for a SemaphoreSlim(1, 1) acquired with WaitAsync. It has no thread affinity, and waiting callers are not blocked. That also makes the upgradeable/write split and the double check unnecessary: one null check under the semaphore is enough, and Release goes in finally.

The test has to pin this down. The factory should await Task.Delay(50) before incrementing calls. Six callers go through Task.Run so they truly overlap. Every caller must see "v2", which proves the factory ran once after the earlier lazy use and that nothing threw.